If the player closes the boss tutorial while the boss arena is still loading, two bosses are summoned instead of one. Closing the tutorial at any moment should bring exactly one boss, so the fight stays fair and behaves as designed.

The loading coroutine in BossManager checks BossTutorialScreenOn twice. It checks once before the loading wait, to decide whether to open BossTutorialScreen, and again after the wait, to decide whether to summon the boss itself after one more second. The close handler, BossTutorialScreenClose, probably sets BossTutorialScreenOn to 1 and summons the boss. If the tutorial is closed during the loading wait, the second check sees 1 and calls BossSummon again, so two bosses appear. The comment says the tutorial path should wait for the close, but the code re-reads a flag that the close has already changed.

I'll record once, at the first check, whether the tutorial was opened, and use that saved value for the summon decision. Then only one path summons the boss in each run. The alternatives are guarding inside BossSummon or clearing the flag differently. Both touch state that other code probably relies on, so I'm not using them. A test should load the arena with the tutorial showing, press the close button during loading, and then wait past the 3-second mark. It should then assert a single Boss1(Clone), and that the boss reaches the princess and attacks.